Skill ids are read through an explicit `(int)` cast at every call site, even though the code treats them as plain ints everywhere. These casts clutter the search code, skill-book screens and composition checks. The wanted outcome is that skill ids are used directly as ints with no behaviour change.

In the search data builder, the skill filter checks `(int)sk.id` against `hideSkillids` with `System.Array.IndexOf`. The select that feeds `skillIdList` also projects `(int)sk.id`. The same cast shows up in the skill-book salvage screen, which builds `SkillBookDetail.Param` and the salvage id array, and in `Composition`, which runs `IndexOf` lookups on `pskillAry` and `skillAry`. The cast exists because the skill master's `id` is probably typed as something other than `int`. Now that it becomes an `int`, every cast is a no-op. I'll drop the casts rather than keep them as redundant noise.

One edge case matters here. `System.Array.IndexOf` also has an untyped overload that takes the value as `object`. If `id` were not exactly `int` and `hideSkillids` is an `int[]`, boxing would make the comparison silently fail, and the compiler would not catch it. So I must confirm `id` really is `int` before removing the cast in this file. I should also check the other call sites in files I haven't opened yet.

A test should pin down two things. Hidden skill ids must still be excluded from `skillIdList`. The evolution flags in `Composition` must still be set when an id matches.